Saved grid column widths do not restore properly. A width such as "130.5" is written into an option tagged int and then read back as an integer, so fractional widths are lost. Column widths should survive a save and reload, including auto-sized columns.

Right now SetGridColumnParameters writes each GridView column's Width with a plain ToString. The value is tagged "int", but the text is a double such as "130.5", or "NaN" for an auto-sized column. The read side uses GetInt, so a fractional string probably does not parse back into the width that was saved. One option is to retag the value as a double and read it with a double getter. That touches the reading code as well, so I would rather keep the stored value an integer and change only the writer: Math.Round the width before ToString. A whole-number double formats with no decimal separator, which also keeps the text free of culture-specific commas.

Rounding leaves NaN as NaN, so auto-sized columns still store "NaN". I expect that to come back as 130 on read. The GetInt fallback still needs a look to confirm it really yields 130. A test should save fractional widths and check that the reloaded widths are the rounded integers. It should also save an auto-sized column and check that it reloads at 130.